When a Top N filter's date box is ticked on a date column and the user then switches the ranking column to a non-date one, the hidden date box stays ticked. The ranking then ignores the chosen summary. The Top N should rank by the selected summary of the new column.

Today the `SelectedTopNSchema` setter only stores the value and raises `OnPropertyChanged`. It leaves `IsTopNDateFormat` as it was. Picking a date column, ticking the date box, and then moving to a numeric column such as amount leaves the flag set. The box is hidden for non-date columns, so the user cannot see it or untick it. Downstream, the filter probably still takes the date-box path. It seems to rank by MAX of the column rather than by `SelectedTopSummary`, so a Min-based Top 1 picks the wrong product.

I could make the query side ignore the flag when the column is not a date. But then the view model would keep a ticked box the user can no longer see. I would rather have the setter untick `IsTopNDateFormat` whenever the column actually changes. A ticked box then always belongs to the column it was ticked on, and re-assigning the same column keeps it.

A test should build a product row with Top 1 and pick the sold column with the date box ticked. It then switches to amount with `SummaryType.Min` and asserts Fig=20.25. That rules out both the MAX(amount) result and the first summary item, Sum (Mango).